When submitting a leaderboard score, the local variable that holds the profile's display name is named `userId`. That makes the call to `LeaderboardModule.SetScore` look like it passes the user's ID twice. The name should match what the value is, so readers don't mistake it for an identifier bug.

The score-submission branch loads the player's `PlayerProfileSave` from the user's path, which has no game name. It then reads `profile.displayName` into a local called `userId`. `SetScore` is called with `Auth.CurrentUser.UId` followed immediately by `userId`, so at a glance the ID seems to be passed twice, or the display name slot seems to get the wrong value. The behaviour is correct. The name is what misleads. I'm renaming the local to `displayName`, which matches the profile field it comes from and sits naturally next to `avatarUrl`.

This is a rename confined to this block. The guard still skips submission when either value is null or empty, and the arguments and their order to `SetScore` stay the same. Nothing outside these few lines refers to the local, so nothing else has to change. No new test is needed beyond checking that existing score submission still sends the display name in the same position.